The generated JSON converters write dates and timestamps by formatting with the current thread culture. On some machines the output can differ from the ISO shape the API expects, for example in its digits or calendar, even though the format patterns quote their separators. Please make serialized date fields such as periodFrom, periodTo, submittedAt and approvedAt always follow the fixed format pattern, whatever culture the process runs under.

In the cost statement converter's Write, periodFrom, periodTo, submittedAt and approvedAt are formatted with ToString(format) and no provider. That call uses the current culture. The comments say the quoted separators keep culture-specific separators out of the output, and quoting does take care of the separator characters. It does not fix the calendar or the digits, so a culture with a non-Gregorian default calendar could produce a different year. Passing CultureInfo.InvariantCulture as the second argument closes that gap and keeps the existing format constants exactly as they are. I prefer this to changing the patterns or switching to the writer's built-in date handling, because those would change the wire shape the readers rely on. The nullable branches still write an explicit null when the value is absent, and only the non-null path changes. The same pattern appears in the summary, draft plan, draft request, cost line and signature slot converters, so I apply the same fix to each of them. Other generated models probably need the same check.

A test should set CurrentCulture to something like th-TH or ar-SA, serialize a statement with known dates and offsets, and assert exact strings such as 2024-03-01 and the round-trip timestamp with its offset. It should also cover the null cases.